The test class for the parts of the game that get started mixes two kinds of tests that do not belong together. Its first-start test needs a device that has never played, but the game keeps its account in memory for the rest of the process. Once any other test in the run has booted, the name prompt may never appear, so the result depends on test order. The first-start test should run on its own so it passes reliably.

Separately, nothing checks that a server list in maintenance shows its notice to the player. That should be covered.

Each test in PartsStartedTests boots a game against a test server and stops it in a finally block. ANewPlayerIsAskedForANameAndTheServerKeepsIt clicks btnNewGame on ViewFirstEnterGame and types a nickname. That only works while the game has no account yet. Because the account lives in memory for the whole process, this test is really a one-shot per process, and sharing a class with other booting tests makes it order-dependent. Wiping the account between tests would mean reaching into process-wide game state that the code treats as permanent. So I would rather move the test into a class of its own, FirstStartTests, which boots once in its own process. How the runner gives that class a separate process still needs a look. The moved test uses the private ClickPath helper, so the new class needs its own copy. The class summary here then loses the first start and points to FirstStartTests instead.

While I'm in this class, I want to cover the maintenance path. The test sets a MaintenanceNotice on the test server and turns on ConfigManager.Instance.bUseServerList. It then calls Level.OnBackHome(true) so the next login asks the server list first. It runs frames until a MessageBoxServerMaintainNotice exists and asserts that its message text is exactly the server's notice, "Back at noon". That pins the notice text travelling unchanged from server to box.

The edge case is that bUseServerList sits on a shared config singleton. If a failed assertion or a timeout leaves it on, it leaks into later tests. So it has to be turned off in the finally block before the server is stopped, the same way the console test closes DebugConsole.